Two parts of the 45° elbow symbol produce wrong geometry. When the bend radius is at its maximum (basis 1, face-to-center small enough that no straight run is left), the insulation still gets tangent pieces before and after the arc. For the 3306 basis, the port-2 cylinder runs past the port-2 flange. Both should match the nozzle positions so that graphics, insulation and clash checks line up.

In the max-radius branch of Elbow45Deg, the symbol sets D1 = D2 = Temp * tan(parAngle/2) and sets dTrimDist to D1, so each nozzle sits at the end of the arc. T1 and T2 are never cleared there, though. They probably still hold the tangent lengths from the general case, so insulation tangent outputs such as InsulatedTangent2 still get built. I'll set T1 = T2 = 0.0 in that branch and not special-case the output code. That keeps the zero-tangent decision in the one place that already knows there is no straight run. The downstream code that builds tangents probably checks for nonzero lengths, but I still need to confirm that it then leaves the outputs out.

For 3306, the cylinder's endPos adds the leg length (parSeat2toCenter + depth2 - cptOffset2 - flangeThick2) along dAngle to startPos, which is the cone end. That length is already measured from the elbow centre, so the cone-end offset is counted twice. The end point should be that length along dAngle from the origin. The insulation cylinder shares startPos and endPos, so it gets fixed too. My test pins the max case: the body circle centre and the insulation curve start sit at X = -0.04, and InsulatedTangent2 is absent. It also pins the 3306 cylinder end at 0.235 along 45°, which is Seat2toCenter 0.25 less a 0.015 flange.